The ribbon layout items store their state in fields with cryptic two-letter names. The bounds rectangle is `ml`, and elsewhere there are `mm`, `mo` and `mn`. Anyone reading a separator's layout or paint code, or a gallery's hit-testing, has to guess what these mean. Rename them across the ribbon layout code to descriptive names so the layout and painting logic can be read and maintained. Behaviour must not change.

This separator item stores its rectangle in `ml` inside ComputeLayout. It keeps the given width as is rather than clamping it to the fixed width. Paint then centres a two-pixel line pair in that rectangle: a translucent white highlight, then a SeparatorShadow line one column to the right, both running from Y+6 to Bottom−7. The field belongs to the shared LayoutItem base, probably, since other items use it for hit-testing (`item.ml.Contains`), for invalidation and for key-tip placement. So renaming it here alone would not compile. Every reader of `ml` in the ribbon code has to move to `areaBounds` in the same change. That includes the Office2010 separator's gradient brushes, the gallery's scrollbar and viewport calculations, and the group's dialog button, where `Offset` is called on the field directly. I'm renaming the base field rather than adding a property wrapper because that `Offset` call mutates the struct in place, and a property would silently mutate a copy.

While I'm at it, I'll rename the siblings: `mm` to `textAreaBounds`, `mo` to `clickable`, and `mn` to `isShown`, based on how each is used. The arithmetic stays identical. Tests should pin down that separator line positions, hit-testing and key-tip points are unchanged after the rename.